The kick and table-sync messages send floats (kick angle, power, kick point, and each ball's X/Y position) as integers. Today the scale used for that is left to whatever Define.GetFloat2int does by default, so nothing at the call sites says how many digits survive. The receiver has to undo exactly the same conversion. I want these values sent at a fixed, stated precision of five digits, so that both sides agree and the simulation stays in sync between players.

In this worker, the kick message fills msg.kickinfo.angle, power, kickpointX and kickpointY through a one-argument Define.GetFloat2int call. Two ball-list builders convert balls[i].position.x and .y the same way. The first also marks IsPocket for balls in DownTable or In_Pocket, and the second also sets BallType. The comment beside the kick block already says the receiver must apply the matching conversion. With the scale hidden in a default, that contract is implicit: if the default or its overloads change, these messages quietly change meaning. I want the precision written at each call, and 5 is probably the number of decimal digits kept.

I could change the default inside Define instead, but that would shift every other caller of GetFloat2int, including ones unrelated to networking. Passing the value here limits the change to the network messages. The same kind of cleanup is happening elsewhere: one UI call to Utils.GetPreByUrl now passes Vector3.zero and Quaternion.identity explicitly. So I still need to check that Define.GetFloat2int accepts a second argument and treats it the way I expect, and I need to look at its other callers.

For edge cases, I expect positions and kick point offsets to be small. Angle and power need a check that, once scaled by five digits, they still fit the integer field without overflow. Negative coordinates need the same check for rounding direction. The decode side, on the server or the peer, probably has to use the same five digits, and that needs a look. A test should round-trip representative angle, power and negative and positive positions through the encode and the matching decode. It should assert agreement to five decimals and no overflow at the largest expected angle and power.